The blocking (synchronous) API methods take an `operationIndex` argument but ignore it. They call their WithHttpInfo counterpart with only the query arguments, so every synchronous request goes out with the default `operationIndex` of 0, whatever the caller passed. The async methods already forward it. Synchronous calls should honour the caller's `operationIndex` the same way, so that operation-index-based behaviour works regardless of which call style is used. This affects the reports API and the other generated API classes with the same pattern.

Each synchronous wrapper in the reports API works the same way. This covers GetSystemReports, GetSystemReportsByReportName, GetSystemReportsByReportNameColumns and GetSystemReportsByReportNameCount. Each one takes `operationIndex` as a parameter and calls its WithHttpInfo form with reportName/clientId and the filter and paging arguments. It never passes `operationIndex`. The WithHttpInfo form has the parameter with a default of 0, so the call compiles and silently uses 0. Further down, the code sets `localVarRequestOptions.OperationIndex = operationIndex`. In the async path that assignment carries the caller's value. In the sync path it only ever carries 0. The existing comment there says exactly this: unlike the blocking call, this form receives operationIndex from its wrapper.

The fix is to pass `operationIndex` as the final argument in each sync wrapper's call. It sits after `pageId`, matching the WithHttpInfo signature. I could instead drop the default on the WithHttpInfo parameter so the compiler catches omissions. That would change a public signature and break external callers who rely on the default, so I'll keep the defaults and just forward the value. Positional order needs care. The arguments before it are all strings or nullable ints, and `operationIndex` is an `int`, so putting it in the wrong slot might still compile. It has to go last.

Once forwarding happens everywhere, the comments that contrast the async form with the blocking one ("Unlike the blocking call…") become false. They need rewording to just say the value is passed through. The same pattern appears across the other API classes: the portal configuration payment processors, project statuses, RMA actions, and probably more. Those need the same forwarding and comment cleanup, including void wrappers such as the delete methods that pass only id and clientId. Any comment stating that the sync path sends 0 regardless should be deleted. I should search the whole set of generated API classes for sync wrappers calling WithHttpInfo without `operationIndex` rather than trusting a manual pass.

A test should call a synchronous method with a non-zero `operationIndex` against a stubbed client. It should assert that the request options reaching the client carry that index. A second assertion should check that omitting it still yields 0. Checking the same for the async counterpart keeps the two paths consistent.